The collector window mishandles the "add after read" option and odd barcodes. Pressing Enter in the barcode box always adds the item, even with that option off. With the option off, the Add button cannot find the item at all, so manual adding does not work. A barcode that does not parse as a number, for example one too long for an integer, can also be counted against a sheet row that has no barcode. Enter should add only when the option is on, the Add button should always work, and unparseable codes should never match any row.

In the collector form, textBoxCurrentBarCode_KeyPress calls buttonAddNewCode_Click on any Enter press, whatever checkBoxAddAfterRead says. Inside the click handler, the search through arkusz.Pozycje runs only when checkBoxAddAfterRead.Checked is true. So the checkbox guards the wrong place. With it off, Enter still fires the handler, and a manual click on Add finds nothing. Both the validation code and the click handler also convert the barcode with Convert.ToInt32 and set kodAfterConvert to string.Empty on OverflowException or FormatException. An empty string then equals the trimmed KodKreskowy of any row whose barcode attribute is missing, so a long EAN such as 5901234123457 gets counted against such a row.

I will move the checkbox test into the KeyPress handler, so Enter adds only when adding after read is on. I will set kodAfterConvert to null on conversion failure, and make the search depend on kodAfterConvert being non-null instead of on the checkbox. Null can never equal a trimmed string, so a failed conversion cannot match anything. I prefer this to special-casing empty barcodes in the comparison loop, because it states plainly that the code was unusable. The validation path gets the same null treatment so the two paths stay consistent.

The tests need to pin down several things. With both checkboxes off, an Enter press on "1001" must leave the text in place and leave row LP 1's StanStwierdzony at 0. A following PerformClick on Add must raise it to 1. In the sheet where one row's KodKreskowy is stripped, the overflowing EAN must still show the "not found" info. An Enter press with zero-state adding on must leave LP 1's StanStwierdzony at 2, probably its loaded value, which shows the bogus code did not hit the barcode-less row. Enter is simulated by invoking the protected OnKeyPress through reflection.